Level objectives sometimes advance more than once, or in the wrong order. Clearing an enemy group that is not the current objective still moves the objective on. Every car responds to the enter and exit buttons even when the player is nowhere near it. A weapon pickup can also count twice. Each real accomplishment should advance the objective exactly once. Groups that are already cleared should be skipped when their turn comes.

Right now CheckEnemyDead, once a parent's children are gone, sets updateOnce, nulls every levelObj entry whose name matches the parent, and always calls UpdateObjective. UpdateObjective increments objCount and takes levelObj[objCount] as the new activeObjective. That happens even when the cleared group wasn't the active one, so killing a later group early pushes the current objective forward. When the player later reaches the nulled slot, activeObjective becomes null. I'll guard the call so it only fires when activeObjective's name matches the cleared parent. Inside UpdateObjective, after the increment, I'll loop past null slots while objCount < objLength. That way a group cleared out of order is skipped rather than selected. If the trailing slots are all null, objCount reaches objLength and the win path runs. One thing to check: the guard dereferences activeObjective, which could be null if CheckEnemyDead can run after the last objective.

The same over-counting has two other sources, and I'll fix them separately. EnterLeaveCar instances all poll GetInVehicle and GetOutVehicle. They'll need a proximity flag, set and cleared in the trigger callbacks, and a check on driveOnce and insideVehicle. WeaponPickUp's else branch needs to check its once flag so UpdateObj can't be reached twice. Tests should cover clearing a later group first and then the current one, and pressing enter while standing near only one of several cars.